The getters in the drawing UI classes are cluttered. Methods like getDimensionSetFrame, getOwner, getAnnotationSetFrame, getHighlightFrame, getSheet, getViewportExtents, getViewSetFrame and getBackgroundSetFrame each copy a field into a throwaway local and then return the local. This adds noise and makes the simple accessors harder to scan during review. The accessors should return their values directly, and behaviour must stay exactly the same. That means getUnscaledFrame on the sheet still returns null, and its explanatory comment stays. The cleanup belongs alongside the matching tidy-up in the related drawing and viewer classes.

Every accessor here follows the same two-step form. It declares a local of the return type, such as Ui.FrameAdapter, IDraftingComponent, IDrawingSheet or Geometry.ExtentUV, assigns the field to it, and returns the local. getHighlightFrame does this with sheetSizeFrame. getUnscaledFrame does it with a literal null. The local does no work at all: there is no cast, no conversion, and nothing happens between the assignment and the return. Each method can therefore collapse to a single return statement with identical semantics.

I am keeping this purely mechanical. I leave the JavaFlags attributes, the virtual modifiers, the signatures and the method order alone, so overrides and attribute-driven tooling see nothing different. I keep the comment on getUnscaledFrame, because the null return is intentional and the comment explains it. I am not renaming getHighlightFrame to match sheetSizeFrame, even though the names differ. Callers depend on the public name, and any naming decision belongs in a separate change.

The other edge case is return-type widening. If a field's declared type were narrower than the method's return type, the old local would have performed the same implicit upcast that a direct return performs, so nothing changes there either. The same simplification is going into the sibling classes in this namespace and into SheetViewer, so the style stays consistent. No new tests are needed because behaviour is unchanged. Any existing tests that call these getters should still pass, and a quick check is that getUnscaledFrame still returns null and getOwner returns the assigned owner.